Neighbour lookups on the grid are called with bare magic numbers: 4 for edge-adjacent cells and 8 for edge-plus-diagonal cells. The intent is not visible at the call site, and a typo such as 5 would compile and pass unnoticed. Every neighbour query in the services and grid helpers should state which neighbourhood it means by name. Results must stay exactly the same.

Each service passes an integer straight into `GetNeighbors`. The available-cell filter, the previous-path-cell lookup and `GetPathNeighbor` pass 4. The entering-point checks elsewhere pass 4 or 8, and the one-argument overload on the grid also defaults to 4. There is already an overload that takes `HamiltonianBbAlgorithmData.NeighbourhoodType` and casts it to int before forwarding. That means the enum values probably are the raw neighbour counts, with VonNeumann as 4 and Moore as 8, though that still needs a look. I will switch every call site to the enum overload: VonNeumann where 4 was passed and Moore where 8 was passed. The int overload stays because the enum overload forwards to it. Removing it or making it private is a separate decision, which I will think about once I know whether anything else calls it with a raw number.

The change is purely about meaning, so behaviour must not shift. The cast only preserves behaviour if the enum values are exactly 4 and 8, so I will confirm that first. A test should pin down that `GetNeighbors(cell)` and `GetNeighbors(cell, VonNeumann)` return the same four edge neighbours, and that Moore returns all eight around an interior cell, with fewer at grid corners.